The self-service constants, including the action enum with Reboot, Rebuild and ChangeComputeType, now sit one level deeper: inside a type under the WorkSpacesClient.Common.Constants namespace rather than directly under it. As a result, the workspace status presenter no longer resolves Constants.SelfService.Action and the common project does not build. The presenter needs to point at the new location while behaving exactly as it does now. That covers the title and message chosen for each action, and the success and reconnect handling once the workspace is healthy again.

DisplayWorkspaceStatusPresenter keeps the action that opened the screen in _sourceAction, set through SetAction. BeginUseCase switches on it to pick the pre-session title and message for Reboot, Rebuild or ChangeComputeType. The handler for state changes checks it again once the workspace reports WORKSPACE_STATE_HEALTHY with WSPendingAction equal to 0. Rebuild shows the rebuild success. Reboot branches on IsRememberMeEnabled. ChangeComputeType waits 3000 ms on the cancellation token before it reports success. Every one of these spots names the enum as Constants.SelfService.Action.

The constants have been regrouped. SelfService, CustomOverride and the other groups now live inside a type that is also called Constants, in the WorkSpacesClient.Common.Constants namespace. From inside WorkSpacesClient.Common.UseCases, the bare word Constants still binds to the namespace first. So Constants.SelfService points at something that is no longer there, and the enum has to be reached as Constants.Constants.SelfService.Action. The update-check gateways and interactors need the same fix for CustomOverride.OverideStatus. The health-check files need a different fix: HealthCheck is probably now a type rather than a namespace, so their using directive becomes a using static.

I could add a using static for the constants class, or a using alias, to keep the shorter spelling. But a static import would bring in the names of every nested group, and an alias would make this file read differently from its neighbours. The sibling files spell out the doubled prefix, so I do the same here. It is verbose, but it is explicit and it is consistent. Renaming either the namespace or the class would clear the collision, but that is a much wider change than this file needs.

The risk to watch is behaviour drift. The field type, the SetAction parameter, the three case labels and the three Equals checks all have to name the same enum, or the case labels will not compile. If they somehow bound to different enums, the Equals checks would quietly return false. The empty default path and the generic status text for states other than healthy stay untouched. So do the 3000 ms delay and its cancellation token. The code that calls SetAction, probably a router or view in each platform project, also spells the enum type. It still needs a look and the same requalification, or it will fail to build.

The main check is a clean build of the common project. On top of that, a presenter test should confirm three things. SetAction with each of the three actions leads BeginUseCase to set the matching title and message strings. A healthy event with no pending action calls ShowRebuildSuccess for Rebuild. The Reboot path follows IsRememberMeEnabled. That pins down that the requalified enum values still drive the same branches.